The race tests drive the menu through `Session.StartRace`, but the car chooser does not reliably land on the wanted car. It reads the chooser box before a click has shown on screen, and it matches against a default car name whose case may not match the box. `StartRace` should reliably pick the requested car and track so the race tests start from a known setup.

Today `Choose` reads `Screen()` and checks the line starting with "Box (99,333" for the wanted name. If the name is missing, it runs "click 530 200" then "frames 1", up to five times. A click only appears on screen a frame later, so the first check can read a box that is not settled yet. I'd rather not add a separate frame after each click. Instead, each look runs `Run("frames 1", "gui")` and reads its output. That covers the first look and every look after a click without counting frames by hand. The loop still gives up after five tries.

`Contains` is case-sensitive, so the default "buggy" probably never matches a box that shows the name capitalised. I'll change the default to "Buggy". Other callers that pass lowercase names need a look. A test should start a race with the defaults and check that the player's car is the one chosen.